Saving a description on a scope, scope preset or PIDS file reports success even when the header write fails. For scope files the unsaved-changes state is also dropped, so the lost edit is never flagged. A file without the expected header marker should return false and stay marked dirty. Separately, notes that already use "\r\n" line breaks come out with doubled carriage returns.

Today SetAdditionalInfo calls SetScopeAdditionalInfo or SetPIDSAdditionalInfo and throws away the bool each one returns, then falls through to return true. So a failed header write is invisible to the caller. SetScopeAdditionalInfo also sets _isDirty to false before it calls WriteScopeHeader, as its own comment admits, so a failed write still leaves the object looking saved. I want both branches to return the setter's result directly. Inside the scope setter, I keep the write result in a local and clear _isDirty only when it is true. I should check whether SetPIDSAdditionalInfo touches the dirty flag the same way; that probably needs a look too. A test should open a file lacking the header marker, probably a .VSM with plain text, with IsDirty set. It should assert that SetAdditionalInfo returns false and IsDirty is still true.

The note splitting turns every "\n" into "\r\n" so that notes using bare line feeds split on Environment.NewLine. Text that already has "\r\n" ends up with "\r\r\n", which leaves stray carriage returns in the split lines. The simplest fix is to normalise "\r\n" to "\n" first and then expand, so existing CRLF breaks stay single. A lone "\r" is left alone, as it is now.